The test checking that SetRowModNull leaves RowMod as DBNull on a ReportStyle row, both in an original data set and in a copy, repeats the same set–clear–assert steps twice. The first row is also never added to its table. The test should cover both cases without duplication, using a row that actually belongs to its table.

The test currently builds a detached ReportStyleRow from a throwaway THLocWHTCertificateDataSet, sets RowMod to "U", calls SetRowModNull and asserts DBNull. It then builds a second data set, adds a row, copies it, and repeats the same three steps on the copy's first row. The two blocks are identical apart from where the row comes from, and the first row is never attached to a table. So the "original" case is not really the same situation as the copied one.

I want one data set `ds` with a row added to ReportStyle, and a `copy` made from it via Copy(). Then I loop over `ds.ReportStyle.Rows[0]` and `copy.ReportStyle.Rows[0]` with the same set, clear and assert body. The foreach casts each element to ReportStyleRow, which the old explicit casts also assumed. The test should still pin down that RowMod reads back as DBNull.Value after SetRowModNull for the original row and for the copied row.